Resetting progress from Settings leaves the missions panel wrong. If the player opened the missions panel earlier in the session, then confirms "All progress will be lost!", reopening the panel still shows the old missions ticked as met. The panel keeps its own reference to the mission list, and after a reset it no longer matches the player's data. After a reset, the panel should show every mission as not met, with no scene reload or restart needed, so the player can trust that the reset really happened.

The reset path in PlayerData rebuilds every field, and today it assigns Missions a brand-new list of eight Mission objects. Anything that grabbed the old list before the reset keeps pointing at the old objects, with their IsUnlocked flags intact. The missions panel seems to be such a holder: it probably builds its MissionUI rows once, from the list it had when first opened, and after that it reads those same instances. So the stored data does get cleared, but what the player sees does not.

I could make the panel re-fetch the list every time it opens, or fire an event on reset so it rebuilds. Both spread the fix into UI code and depend on every holder behaving correctly. It is simpler to keep the list's identity. When Missions already exists, I clear IsUnlocked on each entry in place. Only when it is null, as on first construction, do I build the default eight. The risk is that a list loaded from saved data might differ from the defaults in count or content. A reset would then keep that shape rather than restoring the defaults, and that still needs a look in the load code. RecentlyUnlockedMissions can still be replaced with a fresh empty list. It is probably transient and not held by the panel, but I should confirm that.

The test should mark the first mission as unlocked, open and close the missions panel so the panel holds its list before the reset, run the reset and confirm it, then reopen Missions. It should assert that no MissionUI has its Check active. That pins the fix to the stale-reference case rather than only to the stored flags.